The sync status vocabulary across the client has drifted. The same state goes by different names in different services. A session that has never reached the cloud is "NonSynced" in one place and "NotSynced" in another. A pending local edit is "Modified" in some services and "WaitingForSyncUpdate" in others. Names like "LocalUpdateStaged" and "InCloudDeleting" do not say which side owns the data. The statuses should read the same everywhere and describe the local/cloud relationship directly, so the sync services are easier to follow and to compare. Sync behaviour itself must not change.

In the session cloud sync service, `OnUpdateNotFound` clears the `CloudId` and marks the row `SyncStatus.NonSynced` before re-queuing it. `PullEntityMediaAsync` calls `RunPullMediasAsync` with a named argument, `forceRun: false`. The listing-merge loop does several things with statuses. It skips deletions whose row is `InCloudDeleting`. It leaves rows in `LocalUpdateStaged` alone. It marks rows `Modified` when the local copy is newer and re-queues them. Otherwise it stages the server copy as `LocalUpdateStaged`, and it inserts brand-new placeholders in that same state. The capture result service uses `NotSynced` and `WaitingForSyncUpdate` for what looks like the same pair of states. The printer service uses `Modified`, `Pending` and `Pulling`. Readers have to map each service's dialect in their heads.

The fix is a rename to one set of names that say where the data lives:
- `LocalOnly` for never sent
- `LocalChanged` for a local edit awaiting push
- `LocalDeleted` for a deliberate local delete or cancel in progress
- `PullSyncing` for a server copy staged for application
- `RemoteOnly` for a cloud row not yet imported
- `CloudDeleted` and `ConflictDetected` for the server-side outcomes

I prefer renaming over keeping the old members as obsolete aliases. Aliases would leave two spellings in circulation, and drift is exactly the problem. In this file every branch keeps its comparison and its enqueue/`ForceSyncNow` calls, so only the identifiers move. The `RunPullMediasAsync` parameter becomes `highPriority`. This caller passes it by name, so it has to follow that rename.

The riskiest edge is persistence. `UpdateSyncStatus` and `_repository.Update` write the status to local storage. If the enum is stored by its numeric value, the renamed members must keep their underlying numbers, or existing rows will be read as a different state after upgrade. If it is stored by name, a data migration is needed. I still need to check how the repository serializes the enum, and whether the old names were distinct values or duplicates of the same number. If two old names collapse into one new member, rows holding either value must map to it. Any server DTO that carries the status as a string needs the same check.

The rename has to reach every consumer in the same change. That includes the capture result sync, the printer service (where `PrintJobStatus.Pending` becomes `Queued` and the `PrintResultCode` members are renamed alongside), and the new junction sync base class, which builds on `BaseEntityCloudSyncService`. It also includes any UI or switch statements over these enums that I have not reviewed yet. The compiler will flag most missed references. Comments that quote the old names will not be flagged, so I should search for those text references too.

Tests should pin down that behaviour is unchanged:
- A not-found update resets the `CloudId` and re-queues the row as `LocalOnly`.
- A newer local session becomes `LocalChanged` and is queued.
- An older one is staged as `PullSyncing`.
- A `PullSyncing` row is skipped on the next listing.
- A `LocalDeleted` row survives a cloud deletion pass.

A round-trip test on the repository should confirm that rows written before the rename load with the equivalent new status.